A user created or given a new password in the Admin tool cannot sign in through Main's log-in, and the Admin change-password screen rejects the correct old password for users whose password was set elsewhere, such as the admin row created with a new company. Admin encrypts passwords with a different key from the one Main's log-in uses to check them, so the stored value never matches. Admin should store and check passwords exactly as Main's log-in does, so that a user saved in Admin can sign in with the password just given.

In frmChangeAdminPassword, both branches (the fixed "Admin" user and the user selected in objMaster.ugMaster) read the stored userPwd and compare it with objcryt.EnCrypt of the trimmed old password. The key is strprojkey followed by the upper-cased user name. If the comparison passes, the new password is encrypted with the same key and written back. frmUser does the same in Edit mode when it checks whether the password changed, and again when it builds the update statements for users and userheader. Within Admin this is consistent. The comment in frmChangeAdminPassword itself says "strprojkey & "ADMIN"".

The trouble is that Main's log-in does not use strprojkey. It checks with its own key plus the upper-cased name. The admin row that frmCompanyEntry seeds is also written with a literal key rather than strprojkey. So a password written by Admin is ciphertext under one key, and the log-in compares it with ciphertext under another. The user is refused even with the right password. Going the other way, the old-password check here fails for a seeded admin.

I could fix this by switching the log-in and company entry to strprojkey, or by switching Admin to the log-in's key. I am changing Admin. Main's log-in is the check that actually admits people, and the seeded rows already agree with it. Moving Admin over keeps every row written by company entry valid, and it touches only the places in Admin that call EnCrypt with strprojkey: the two checks and two writes in this form, and the Edit check and the two update statements in frmUser. The key must be the same literal the log-in uses. I am also aligning frmCompanyEntry's seeding call to that same literal, so all three places read alike. The upper-casing of the user name stays as it is, so the key still does not depend on the name's letter case. I am rewording the comments to say the key is the log-in's rather than the project key.

Rows that Admin already wrote under strprojkey will no longer pass the old-password check here or the Edit comparison in frmUser. This probably needs a look at existing data, since those users have to have their password set again. The trimming of the typed password, the quote doubling in the SQL and the rename behaviour described in the comments are all unchanged. A rename still rewrites the stored password under the new name.

For tests, the Stored helper in UserTests has to build its expected value with the log-in's key, or the existing user tests will compare against the wrong ciphertext. More importantly, a test should cross the two programs. It should create a user through FrmMaster's New button and frmUser in a fresh company id, check that users holds the row with userid 1, then sign in through frmLogin with that name and password. Passing the password check is shown by reaching the lock-date step: user id 1 past the lock date gets the register prompt and the frmcompany1 Register window. The test must clean up users, userrights, userheader, userrightsdetails and specialrights for that company afterwards.